The text dialog ("testo") adds its text entity to the plan without leaving anything in the undo history. After someone places a text this way, undo cannot remove it. It may instead undo the previous action, which surprises the user and loses work. The properties dialog has the same gap. Placing a text should be undoable like any other drawing action: one undo should take the new text away and leave the rest of the plan as it was.

In OnFormClosing, once the dialog closes with OK and a non-empty text, frm_txt fetches the plan entities and calls AddNewEntityOfType_AutoUID. It then fills in the vertices, string and font. Nothing is written to var_global.MemUndo at any point, so the undo machinery never learns that an entity was added. The dyntext command already records an addition with an undo record of code 1. That record holds the window and the entity count before the addition, which is presumably enough for undo to trim the plan back to that count.

So I'll write the same record here. I hold on to the GetEntDisPianta result, call ReindirFileUndo, and write the short 1. Next comes the window as a short, then ep.GetCount() taken before the add, and then the stream is closed. The window has to be the one passed to the constructor, not a fixed value, so I keep it in a Finestra field. I could have made the text dialog call a helper in rito, but the dialogs probably have no way to reach rito. Matching the layout dyntext uses keeps undo's existing code-1 path working unchanged. The record must only be written after the early return, so a cancelled dialog or an empty text leaves no undo step.

frm_prop gets the same treatment with a code-37 record. For that it reuses FinestraTaglio's per-entity writer, now Friend and renamed MemorizzaDatiUndoCAD. The test runs both dialogs on a selected line. The first undo should bring the count back from 3 to 2, and the second should give the line back its original colour.